The effect objects driven by the generated visualisation elements expose their animation parameters under opaque names: `ahq` (with X and Y), `ahr`, `ahs` and `aht`. Anyone reading the generated code, or writing a template that feeds values into an element's effect, cannot tell which parameter controls what. I want these parameters exposed under names that say what they do: movement offset (X/Y), rotation, scale and interior rotation. Every generated element that assigns them, including the date/time element, should use the new names. Value handling must not change.

Today the date/time element copies incoming values onto `PrimaryLink.Effect`, one key at a time. For each key found in `values`, it reads the entry. If the entry is a string that parses as a short, it assigns the parsed value. If the entry is not a string at all, it assigns `System.Convert.ToInt16` of it. A string that fails to parse leaves the member untouched. Any exception is caught and ignored. The members it writes are `ahq.X`, `ahq.Y`, `ahr`, `ahs` and `aht`. The X/Y pair is plainly a positional offset, and the rest are single short values. Nothing in those names tells a reader which is rotation and which is scale.

The need is purely about readability and maintainability. The behaviour is fine, but the names give no help. I am renaming the members to `Movement` (keeping X and Y), `Rotation`, `Scale` and `InteriorRotation`.

I could add descriptive wrapper properties next to the old names. I am not doing that, because it would leave two spellings for the same parameter. Generated code would probably keep using whichever the generator emitted. A straight rename keeps a single vocabulary.

The same assignment pattern appears in the native-control element (`ParentLink.Effect`), in the position animation (`PositionAnimation.Effect`) and in the fill animation (`FillAnimation.Effect`). All of them have to move in the same step, or the build breaks. The effect type's own declaration has to change too. The generator or templates that emit these files probably need the same update so that regenerated output uses the new names. That still needs a look.

The edge cases stay exactly as they are, because only member names change. An unparsable string is still a silent no-op. A non-string value that overflows a short, or cannot be converted, still throws inside the `try` and is swallowed. The position animation code notes that its effect may be null when `CreateAnimationInstances` has not run for a matching key, and that the resulting null access is swallowed as well. Whether `PrimaryLink.Effect` can be null here at that point is worth checking, but the rename does not alter it.

A test should feed each of the five keys a numeric string, a boxed integer, an unparsable string and an out-of-range number. It should assert three things. `Movement.X`, `Movement.Y`, `Rotation`, `Scale` and `InteriorRotation` each receive the value routed to them. Unparsable input leaves the prior value. Conversion failures do not escape.